The event-log factory methods under ToolControlOperations.EventLog.Events.Device are padded with a needless step. Nearly every one builds a WcfEventLog, stores it in a throwaway local named e, leaves a blank line, and then returns e. The device, battery, lock, power, configuration, calibration and service-menu event classes all follow this pattern. It adds noise and hides the fact that each method is a plain factory. I'd like these methods to return the new event directly. The event each method produces must stay exactly the same: same Action, EventTime, IDs and Data.

In this file the Started, Completed and Failed methods each call deviceInfo.CreateEventLogDevice with a LogActions value, the optional eventTime and, for Failed, the problemText. Each stores the result in a local e and then returns it. The ToolConfirmed and ToolDeclined builders do the same with a large object initializer. That initializer sets Action, EventTime = DateTime.UtcNow, the location, employee, work order and drawer fields, and DataType = EventLogDataTypes.AuditType with Data built from GUIStrings.AuditType and audit.DisplayName. The local is never read or changed between assignment and return, so it adds nothing.

The fix is to return the call or the initializer directly. I'm not switching these one-liners to expression-bodied members, even though the code would allow it. Keeping block bodies means each change is a small local edit, and the XML doc comments and layout stay as they are. The same treatment applies across the sibling event classes in this namespace: battery Ejected/Inserted, the lock and door events, power Started (which uses CreateEventLogDeviceLoggedOut), and the configuration, calibration and service-menu builders that default EventTime with eventTime ?? DateTime.UtcNow. There are more of these factories beyond the ones I've gone through, and they need the same pass.

Nothing about behaviour should move. Every initializer keeps its property values and order. ToolConfirmed and ToolDeclined keep stamping DateTime.UtcNow rather than taking an eventTime. ToolDeclined keeps its explicit `new WcfEventLog()` parentheses. The explanatory comments, such as the one saying a null eventTime gets the current UTC time, stay in place. I have to watch that no method reads or changes e before returning it. In all of these it doesn't, which is exactly why the cleanup is safe.

No callers change, because the signatures stay the same. Existing tests should be enough. If anything is added, it should check that each factory still sets the expected LogActions value, still passes eventTime through or falls back to UTC now, and that Failed still carries problemText.